The per-client global data uses opaque field names such as fig, bkc and eys. Readers cannot tell what they hold, for example that fig is a change counter bumped when the main view or a dialog changes. Those fields should carry descriptive names so the code is readable and maintainable.

In SetMainVisu, after pushing the new index onto GlobalData.by, refreshing names and setting the stop point, the code raises GlobalData.fig by one, cast to SByte. The same field is bumped elsewhere when a dialog rect is inserted and in the frame element when there are several screens and the stored point lies inside the frame. It wraps past 127, so it only signals that something changed. The name fig says none of this. I'm renaming it to ViewChangeCount, alongside bkc becoming PositionTracker and eys becoming DrawBatch. I'm choosing a rename over a wrapper property or an added comment because a rename fixes every reader at once.

The increment keeps its exact form, including the SByte cast and the wrap-around. Nothing in behaviour changes. Every reference across the other files has to be updated in the same step or the build breaks, so I'll search the project for any remaining uses of fig. A build plus existing tests should confirm the counter still increments once per main-view change.